When a stage's location pin is pulled on the map, the pull sound plays but the pin disappears at once, so the "LocationPin_Pull" animation is never seen. The pin should stay visible while the pull plays, then hide, so the move to the next stage reads clearly.

In StagePointSpot, the pull method plays the SM_CHARACTERPULL sound, starts "LocationPin_Pull" on _locationPinAnimator from time 0, and then calls SetActive(false) on _locationPinObj in the same frame. Deactivating the object straight away means the animation never renders. The pin has to stay active until the pull is over and only then be hidden.

My plan is to start a coroutine that waits 0.55 seconds and then deactivates the pin. That is the length the map already waits for the pull, so the pin's timing matches the map's. I prefer this to an animation event because it keeps the timing in code next to the call, and the clip does not have to change. The delay uses WaitForSeconds, so it is scaled time and will stretch if timeScale is changed during the pull. The coroutine runs on this spot's MonoBehaviour, so it will not finish if the spot is disabled before 0.55 s; that probably needs a look. A test should check that the pin is still active just after the pull and inactive after 0.55 s.